The activity screenshot pipeline sometimes hangs or crashes. Three worker threads pass archives and screenshots to each other through plain queues, with no coordination. When an activity's document fails to open, the screenshot worker waits forever. The upload worker can also miss its final wake-up and never finish, and it can drop the signal for a screenshot that arrives just as it decides the queue is empty. The pipeline should always run to completion: skip activities whose documents cannot be opened, upload every screenshot that was produced, and never corrupt or stall on the shared queues.

Today the method starts three workers. The pre-download thread takes items from `activityQueue`, downloads each zip into a `MemoryStream`, pushes it onto `activityDownloads`, and finally sets `downloadCompleted`. The screenshot thread loops while downloads remain or downloading isn't finished. For each archive it opens a `WordwallDocument` on a separate `openDocumentThread`, waits on `waitForDocumentToBeOpen`, renders a 1024 by 768 screenshot and thumbnail, and queues the pair on `screenShots`. The upload thread drains `screenShots` until the queue is empty and `screenshotsFinished` is set. Every `Enqueue`, `Dequeue` and `Count` runs on a plain queue from two threads at once, with no synchronization.

I see several causes. `Queue<T>` is not built for concurrent use, so an enqueue running at the same moment as a dequeue can corrupt it. The open-document `catch` swallows the exception and never sets `waitForDocumentToBeOpen`, so one bad archive blocks the screenshot thread for good. If the handle did get through, `document` would still be null and would go straight into `ScreenshotManager.GetScreenshot`. On the upload side, the else branch calls `waitForScreenshotsToBeInTheQueue.Reset()` without any check. If the screenshot thread enqueues and sets the handle between the upload thread's empty check and that reset, the wake-up is lost. Nothing sets the handle when `screenshotsFinished` becomes true, so an upload thread asleep on an empty queue probably never sees the flag.

I'll lock on the queue objects themselves rather than switch to `ConcurrentQueue` or `BlockingCollection`. A concurrent queue would protect the individual operations, but the loop conditions read the queue count and a completion flag together, and those two need to be consistent with each other. The conditional reset also has to be atomic with the producer's enqueue-and-set. So I'll wrap each loop condition in a small lambda that takes the lock, and write `downloadCompleted` and `screenshotsFinished` under the same locks. In the upload thread, the reset will happen only under the `screenShots` lock and only if the queue is still empty and screenshots are not finished. The screenshot thread will enqueue and set the handle inside that same lock. Finishing will set the flag and the handle together, so a sleeping upload thread wakes and leaves its loop. This keeps the existing event-handle gating instead of restructuring the pipeline.

For a failed open, I'll set `waitForDocumentToBeOpen` in the catch. I'll initialise `screenshot` and `thumbnail` to null and call `GetScreenshot` only when `document` is non-null. The existing null check then skips the upload, and the download gate still reopens once the backlog drops below ten. The gate checks that compare `activityDownloads.Count` against 10 also move under the lock. The unlocked `Count > 0` checks just before each dequeue can stay, since each queue has a single consumer and the dequeue itself is locked.

One thing still needs a look: whatever makes the screenshot thread wait for `waitForOneActivityToBeDownloaded` when the download queue is empty. Once `downloadCompleted` becomes true nothing sets that handle again, so I need to check how that wait is written. The same applies to how the download thread blocks on `waitForLessThanTenActivitiesInTheQueue`.

Tests should cover these cases. An archive whose document throws on open must not stall the run, and no upload should happen for it. Every successfully rendered activity must be uploaded exactly once. The upload worker must terminate when the last screenshot is queued right before the finish flag. More than ten pending downloads should pause and then resume the download thread. The run should also end with an empty activity queue.